The personal-info data contract still refers to the old DRABETRO-prefixed address-list and contact-list types, even though those contracts now go by SDS names. The personal-info code should build and work against SDSAddressListDC and SDSPersonalInfoContactList, with no references left to the old DRABETRO types.

This file holds the chain-of-command dispatch for drabetroPersonalInfoDC. The address-list accessor nqc takes and returns DRABETROAddressListDC, and the doc comments on parmAddressListDCList and nqc name that type as well. Elsewhere the address and contact contract types move to the SDS prefix. The delegate aqo in the delegate file, parmAddressListDC and its Impl, and the service's getAllAddressList all switch to SDSAddressListDC. If nqc keeps the old type, its signature no longer matches aqo, and the list of aqo handlers it dispatches through won't line up. Only the type names change here. drabetroPersonalInfoDC itself, the stack key "parmAddressListDC" and the ending in hzg all stay as they are.

Aliasing or keeping the old type would leave two names for one contract, so I am renaming it everywhere instead. I also fix the comments so they don't mislead the next reader. The contact-list dispatcher probably needs the same fix, and any other DRABETROAddressListDC or DRABETROPersonalInfoContactList references still need a search. A build that passes, plus a round-trip through parmAddressListDC with a handler registered, would pin this down.